The evacuation scenario event takes one of its district's hospitals off the map for its call. Nothing ends the event once the call's scene is over, so the hospital never comes back. The event should end when its scene ends, putting its hospital back on the map.

Today both branches of the event queue up the call and then stop. In the first branch, the queue starts the call and waits for its scene through WaitForCallSceneEventAction. In the other branch, a nested action places the call with SetLocationForCall and waits until evacuationIncident is set. After that, nothing tells the scenario it is finished. The comment I am writing says the event puts its hospital back when it ends, so that return probably hangs on the event being stopped. That stop never comes, and the district keeps one hospital fewer for the rest of the game.

I'll add a StopScenarioEvent in each branch. Each one waits, through a WaitWhile, until scene.Ended turns true. That way the hospital comes back only after the scene is really over, not as soon as the call rings. For the second branch, the stop belongs inside the nested action, after the wait on evacuationIncident, since that is where the scene gets its place. The existing test should also check that, after the duty ends and solves the scene, the district's POI again lists two hospitals under PoiType.HOSPITAL.